In the stream view example, opening a second .ts file through File > Open leaves rows from the earlier file in the input view. PIDs, programs and details that the new file lacks still show next to its own rows. This misleads whoever is looking at the stream. After an open, the view should show only the new file's rows.

Right now OpenStream reads the packets, counts each PID's rate over the file taken as one second, sets InputStream.Tag to the file name and calls InputStream.Set(packets, True, rates). The Nodes collection of InputView is never emptied between files. Set probably merges into or updates existing rows rather than rebuilding the tree, so a PID or program seen only in the first file stays on. A new file is a new stream, though, so none of the old rows belong. The simplest fix lives in the host: call InputView.Nodes.Clear() just before Set and say so in the summary. Making Set always clear would break callers that feed the same stream bit by bit. I should also check whether the output view needs the same treatment.

A test should open two different files on the same form through OpenStream. The PAT, CAT, NIT and unreferenced-PID rows should match only the second file. That means no SDT row and no PID 0x400. PID 0x401 should show the second file's rate. Program details that were crypted in the first file should be gone, for example the CA rows under the PMT.